The boot tests and the story/match tests mark the tutorial as finished by hard-coding progress 99. If the domain's notion of "tutorial complete" changes, these tests break or quietly test the wrong state. They should express "tutorial finished" through the shared domain definition.

In BootTests, the scenario first sets tutorial progress to 22 and expects loading from the title to route to TeamEdit. It then sets progress to 99 and expects Clubroom, or the login bonus, depending on the next login bonus time. AdvStoryAndMatchTests uses the same 99 to put the user past the tutorial. Both tests depend on 99 matching whatever value the game treats as tutorial-complete. That value has a name in Allavo.Domain.Tutorial, Definitions.TUTORIAL_PROGRESS_END, so I'll use it in both places. In BootTests I'll add a using for Allavo.Domain.Tutorial. The other file already writes the TutorialResponse type name out in full, so there I'll fully qualify the constant.

I'm leaving the 22 alone. It tests a mid-tutorial branch, not the end state. I still need to check that TUTORIAL_PROGRESS_END is the value the boot routing actually compares against. If the routing uses a different threshold, the test should pin down that exact boundary instead.